The method that computes the integration date and time returns its result through a conditional that still carries an explicit nullable cast. That cast is redundant noise that style analysis flags. The return should read cleanly while returning exactly the same values as today.

Today the method adjusts dataAtual. When dataInicial is set and dataAtual is not after DateTime.MinValue, it uses DateTime.Now, and when dataInicial is set it steps back one day. It then returns either dataAtual plus the hours, minutes and seconds of horaIntegracao, or null when horaIntegracao is null. The (DateTime?) cast exists because older C# could not find a common type between DateTime and null in a conditional. With target-typed conditionals, the nullable return type of the method is enough, so the cast can go. I could rewrite the expression as an if/else, but that adds lines for no gain.

This only compiles if the project builds with C# 9 or later. I still need to check the language version setting, and the other files changing alongside probably carry the same kind of cleanup. Behaviour must not change. A test should confirm three things: a null horaIntegracao still yields null, a given time is added to the date, and dataInicial still shifts the result back one day.